Opening the presence context menu on the compound fragment fails before the sort options are populated, because the designer's own Sort By items carry plain string tags. The menu should open normally, and the item matching the current sort (such as Name) should show as checked.

When the menu opens, the handler refreshes check marks by casting each item's Tag to EnumViewModel and comparing its Value, as a string, with the current GroupBy or SortBy. Before the view-model items replace them, the Sort By dropdown still holds the designer's items, whose Tag is probably a plain string like "Name". The cast then probably fails or gives null, so opening the menu breaks. I keep the string comparison and fall back on the raw Tag: I take (item.Tag as EnumViewModel)?.Value if it exists, otherwise item.Tag, and compare its ToString(). A designer string tag only has to match the enum name.

I leave the group-by loop alone and update the comment to mention string tags. A null Tag would still throw, so the designer items need tags. The test calls OnOpening on contextMenuStrip1 of a new PresenceCompoundControlFragment and checks that nameToolStripMenuItem is checked.